If the Video Jockey window was minimized when VJ mode was last used, turning VJ mode on again brings it back minimized or in an inconsistent state. The window should always come up in its normal state when VJ mode starts, so the operator can use it straight away.

Right now the VJ-mode toggle in frmMain hides frmVJ and calls Show(Me). It then fills the picture list with PopulatePRJSelectPictures and sets VJModeEnabled. Only after all that does it check whether frmVJ.WindowState is Minimized and restore it to Normal. So the form is shown while still minimized, the picture list is filled for a minimized window, and the state is changed on a form that is already visible. The comment above the block says Show should only be called on a hidden form with this form as owner. Changing WindowState after the show breaks that intent, and some platforms (Mono, probably) may not handle the sequence cleanly.

The fix is to restore WindowState while the form is still hidden, before Show(Me). The existing sequence of Show, populate, then set the flag stays the same. I don't want to add an extra Activate or BringToFront; fixing the order is enough. A test should minimize frmVJ, turn VJ mode on, and check that the form is visible, in Normal state, owned by frmMain, and that its picture list is populated.